The job test classes each carry their own copies of the same small helpers. One creates a temporary device data folder with onboarding already marked done in its preferences. The other finds the number the host's screen text gives the first element whose line holds some text. The copies have drifted slightly: different names, two regex spellings, and two preference payloads. I want one shared version that the start, quotes, products, settings and quick-quote tests all use, so that a change to screen numbering or onboarding preferences is made once.

In this class, `Tap` builds its own regex inline. It anchors each line on leading spaces, a number and ". ", then matches any run of non-newline characters before the escaped text, and it taps the captured number. A private `Onboarded` writes a preferences.json that marks first open complete and also records `PreviousOnboardingAppVersion` as 1.0.0. The quotes tests have the same folder helper under another name. The settings, quick-quote and products tests write only `IsFirstOpenComplete`. So the shared helper has to support both payloads. I'll make the plain form the default and pass the versioned JSON, held as a shared constant, where a test relies on the version being recorded the way the onboarding service records it. The three sign-in tests here pass that constant, so their preferences stay the same.

For element lookup, the other classes use `.*` where this one uses `[^\n]*`. In multiline mode without single-line, `.` already stops at a newline, so the two patterns match the same lines and I can keep one. When nothing matches, the lookup yields an empty group value, as it does now. A tap on a missing element therefore still sends a bare "tap " rather than throwing, and the shared helper should keep that. Importing the helpers statically keeps the call sites short and lets this file, the products tests and the settings tests drop their `System.Text.RegularExpressions` import.

The products tests seed preferences inside their `Start`, so they need their folder creation switched to the shared helper. The settings tests' `Start` can pass its own preferences string straight through. No new test is needed. The existing sign-in, sign-out and back-out tests should pass unchanged, which shows that the shared lookup and the seeded preferences behave as the private copies did.